The Ro data lookups get their database context by reaching into the global IocManager.Instance service locator from a static class. This hides the dependency, ties callers to global container state, and makes the lookup hard to host or test with a container set up differently. The data service should receive its dependencies the normal way.

Today RoDataService is a static class. GetMappedDescriptivesAsync calls IocManager.Instance.Resolve on IDbContextProvider<ComplianceDbContext> on every call, and then queries RoParameters for the tenant's tables. The global resolve is the problem. It only works if the static container is the one the app was built with, and a test cannot hand in its own provider. I could keep the method static and add a provider parameter. That pushes the resolution onto every caller, though, and the same lookup pattern is being removed from RoShared, WorkflowDefinition and RoOrganizationResolver. So I make the class an ITransientDependency that takes the provider in its constructor and stores it in a field. The query body stays the same.

Because the method is no longer static, every caller of RoDataService.GetMappedDescriptivesAsync has to inject an instance, and those call sites probably still need a look. A test should build the service with a stub or real provider, seed RoParameters, and check the results. Each requested table should map to its values joined by commas, a table without values should map to null, and another tenant's rows should not appear.